The link-opening code hands ShellExecute a freshly constructed IntPtr as the window handle, kept in a local misleadingly named result. This reads as though a return value is captured when it is not. The goal is clearer code that behaves exactly as before.

In both branches that open a URL externally, for a WebHost-relative path and for a link containing "bradavio.example/", the code declares IntPtr result = new IntPtr() and passes it as ShellExecute's first argument. That argument is the parent window handle, not an output. new IntPtr() is just a zero pointer, so the call already runs with no owner window. The name result suggests the launch outcome is captured, but the actual return value of ShellExecute is discarded. Passing IntPtr.Zero directly says what is really meant and drops the misleading local.

I am not going to start checking the return value. That would change behaviour, and this is meant to be a tidy-up only. Because IntPtr.Zero equals new IntPtr(), the arguments are the same, so no test should notice a difference. At most I would confirm that both branches still launch the browser and return before the frmWithBrowser fallback.